Supplement 2 calculated through the EnEV 2009 kernel decides whether a building is residential or non-residential from its EnEV 2013 results, not from the 2009 results it is working on. The check should use the results of the regulation actually being calculated, so that 2009 buildings get a correct Supplement 2.

This shared Supplement 2 calculation first requires m_EnEVResults to be present. It then looks at m_Building.ResultsEnEV13 to pick a branch. A near-zero non-residential area (fA below 1e-4) means residential. Otherwise a near-zero residential area means non-residential. The result itself, however, is taken from m_EnEVResults. For a building run through the 2009 kernel, ResultsEnEV13 is probably empty or left over from another run. The branch can then fail, or take a side that does not match the results being read. The area check and the result source have to come from the same regulation.

I'll route the area check through an overridable accessor, GetEnEVResults(m_Building), that defaults to the 2013 results. A 2009-specific subclass can return ResultsEnEV09. That beats branching on the kernel type inside the shared method. The EnEV09 entry point then has to create that subclass instead of the generic Supplement2Calculation. A test through KernelEnEV09 on a small gas-heated house should pin this down. With the envelope U-values unchanged, fQ_h_outg is positive and Supplement 2 is not fulfilled. With the wall, roof and floor U-values scaled to 0.3, it is fulfilled.